When a callback entry is edited in the device console dialog and the server confirms the edit, the HttpApi setting is not copied back onto the caller's entry. The local entry keeps the stale value and only matches the server after a reload. It should reflect the saved HttpApi immediately.

Today prvClientSocket_EditCallbackCompleted takes the callback object from the event's UserState. When both that object and prvCallBackInfo are non-null, it copies Description, Address and DeviceIDs onto prvCallBackInfo and then sets DialogResult to true to close the dialog. HttpApi is not in that list. Any change the user makes to it is sent to the server, but the caller's in-memory entry keeps the old value. The fix is one more assignment alongside the others, inside the same null-checked block, so the existing close behaviour stays as it is. I also extend the summary comment so it names every field that gets copied.

I could replace prvCallBackInfo with the returned object outright. But callers probably hold a reference to the entry they passed in, so updating that entry field by field is the safer choice. Other editable fields on the callback type that are also missing from the copy still need a look. A test should edit only HttpApi, complete the callback, and check that the caller's entry carries the new value once the dialog closes.